The board indication service no longer builds against the shared contracts. It still uses the old names for the board object type of areas, for the millimetre unit in coordinate conversion, and for top-side component placement. Those enum members have been renamed in the contracts, and the rest of the platform is moving to the new names too. I want this service to compile against the current contracts and to behave exactly as it does now. Area and keepout previews, component location previews and the layer choice for flipped components must stay the same.

The service builds blinking previews for board changes. When the object is an area, it takes the area's UniqueID and looks up the matching keepout on the new board by designator with GetBoardObjectByDesignator. Two switches pick the preview builder by object type: one for the current object, with the remove material, and one for the new object, with the common material. Both send areas to CreateBlinkingBoardArea. For components, it builds temporary BoardComponent objects whose Location comes from measurementUnitsService.UnitToCoord, given a millimetre unit and the board location's X and Y and cast to int. When the component started on the top or bottom layer, the new layer is eTopLayer if the new placement is the top-side value and eBottomLayer otherwise.

Every one of these spots names an enum member that the contracts have renamed. The areas value of BoardObjectType is now BoardArea, the millimetre value of BoardUnitType is now Metric, and the top placement of BoardComponentPlacement is now Top. Other platform code is being moved to the new names at the same time, for example BoardVia, Region, Component and LogEntry.Status.Warning. So the fix here is to point the same logic at the current names, not to add anything new.

I could keep the old names as obsolete aliases in the enums instead, but I don't want two spellings for one value. An alias would not conflict with the switch statements here: each switch names the area value only once, so no two case labels share a constant. Since the rest of the codebase is already moving, renaming the references keeps everything consistent. I'm leaving all the logic alone, including the branch order, the null return, the materials and the casts.

The one spot I need to check carefully is the unit. The preview coordinates are only right if Metric means the same millimetre input to UnitToCoord that Millimeter did. If it meant metres or some other scale, the preview would quietly land far from the component. Before relying on it, I need to look at how UnitToCoord handles that value. For placement, only the top value is compared, and anything else falls to the bottom layer. That stays true after the rename, as long as Top is the same value as before. I should also look at whether any of these enums are stored or compared by name elsewhere, since ToString output changes with the rename.

Any other code in the project that still uses the old member names has to move too. Anything else that refers to them, such as serialized settings or string lookups, still needs a look. A test should check three things. First, a BoardArea object in either switch produces a board-area preview, and the keepout lookup by designator and UniqueID still runs. Second, the component preview locations equal the millimetre-to-coordinate conversion of the board location. Third, a top or bottom component moves to eTopLayer only when the new placement is Top, and to eBottomLayer otherwise.